Clicking download with no serial port attached to the download panel currently gets past the "port not open" check, and the transfer starts against a missing port. It should be refused with the same error as a closed port. The transfer dialog should also be cleaned up once it closes.

Today OnDownLoadFile refuses only when serialPort1 is non-null and closed, which is what its own comment says. When serialPort1 is null, the guard is false, so the handler goes on to build the download dialog and start a transfer with no port at all. That probably fails later, somewhere less clear, instead of showing the "串行通讯端口没有打开" message. I am flipping the condition to serialPort1 == null || !serialPort1.IsOpen. The short-circuit keeps IsOpen from being read on a null reference, and it makes a missing port take the same message-and-return path as a closed one.

A modal dialog opened with ShowDialog is not disposed when it closes. So once ShowDialog returns, I dispose dlgDownLoad before resetting Downloading and the file-name label. Any code that reads the dialog after this point still needs a look. Tests should pin down two things: a null port and a closed port each show the error dialog and start no transfer, and an open port still opens the transfer dialog. The caption filter that WithModal now accepts probably helps tell the error box apart from the transfer dialog.